Several user-facing faults need regression tests alongside their fixes. Opening a picture that the directory's *.jpg listing does not return, such as one with an upper-case extension, breaks browsing. The slideshow updates the window from a background thread. Closing the picture mid-show leaves the viewer wrong. Closing the window leaves the show running. Saving preferences with no language chosen fails before the mail server is stored. Each case should behave sensibly, and the tests should keep these behaviours from regressing.

Today the three places that work out the current picture's position take the sorted result of Directory.GetFiles with "*.jpg" and step forward until string.Compare finds the current path. Nothing bounds that loop. When the open file is not in the listing, the index runs off the end and throws. A case-sensitive match on the extension is one way to get there, which is why I name the test file D.JPG. The fix adds a num < texts.Length bound. In the existing browsing test I copy a.jpg to D.JPG, open it, and check that it becomes current. Then I press Left and expect c.jpg. If D.JPG is outside the listing, the index stops at the end and stepping back lands on the last listed file. If the listing includes it, as it probably does on a case-insensitive file system, c.jpg is still the file before it in sort order. The test passes either way, as long as nothing throws.

The slideshow thread sleeps, calls loadFollowingImage(1) and appends to Text directly, then calls startStopSlideshow itself. All of that touches controls off the UI thread. I plan to marshal the per-step work through Invoke and the final stop through BeginInvoke. To pin this down, the test hooks the form's TextChanged and counts calls where InvokeRequired is true, and it asserts that the count is zero. Because the thread's work now reaches the form only through the message loop, the test can't just sleep. I add a WaitForStop helper that pumps Application.DoEvents until the menu reads "Start slideshow", with a time limit so a hang becomes a failure. With two pictures, starting on a.jpg should end on "2/2 - b.jpg", with Preferences disabled during the show and enabled after.

Stopping the show reloads theCurrentImagePath. When Escape has just closed the picture that path is empty, so the reload fails. The fix falls back to the start-up picture in theDir. The test goes Home, starts the show, presses Escape, waits for the stop, and expects the bare title "ViewNResize 3.0" with Preferences enabled again.

Nothing ends the slideshow thread when the form closes. I'll hook Closed to abort theSlideThread, swallowing the exception when there is no thread. The test reads the private theSlideThread through Ui.Get after starting a show, closes the form, and checks that Join returns within a second. It aborts the thread regardless, so a failing run doesn't leak a background loop into later tests.

In the preferences dialog, saving indexes cBoxLang.Items with SelectedIndex. That is -1 when no language is picked, so it throws before SmtpServer and the rest are written. Guarding the language block with SelectedIndex >= 0 keeps the other settings flowing. The new test step clears cBoxLang, sets tBoxSmtp to "mailhost", and clicks OK. It then asserts that SmtpServer is "mailhost" and that Language still reads "FR" from the earlier step, unchanged. The image-resizing library also gets missing Dispose calls on its Graphics and bitmap, but I see no test here that exercises that.